Several methods across the codebase assign a result to a throwaway local (out1, out2, kept, frame, settings, r, and similar) and then return it on the next line. This adds noise without helping readability or debugging. Return the expression directly, keeping behaviour identical, so these helpers read more cleanly.

In the Moved and Faded helpers, the contained and masked switch arms build a new group with `with`, store the rebuilt item in a local such as out1 or out2, and return that local straight away, as Faded's default arm does with kept. The locals carry no meaning beyond "the result", and the short names out1 and out2 look like leftovers. The same pattern turns up elsewhere: a span assigned only so ToArray can be called on it in RigPatch, an OffsetAt result in KeyedTurn, the bool in IsPickClick, the Border in HelpRenderer, and the `this with` results in Sanitized and PlaneMatrix.Then. I'm handling them all together so the style stays consistent.

I keep the intermediate locals that really help, like contained and content. They split the nested group rebuild from the outer `with`, and folding them in would make one hard-to-read expression. Only the final return gets inlined. Nothing in the semantics changes: each expression is evaluated once, in the same order, and still returns the same record or struct copy. Existing tests should pass unchanged. If any cover Moved and Faded on plain, contained and masked items, they already pin down the behaviour. No new tests are needed.